On the selection screen, the text gets the generic arrow effect when the rooms slide in. That arrow does not point the way the player should look. The prompt should show a downward-pointing arrow instead, so the hint leads the eye to the right place.

Right now `movetext` attaches `ArrowEffect` to `text`. It then tweens `room1`, `room2` and `room3` along x with `easeOutBack`, using delays of 0.1, 0.5 and 0.9. The tweens are fine. The only problem is which animation the hint gets. I want a downward arrow there.

I could add a direction setting to `ArrowEffect` and set it after `AddComponent`. But `Awake` runs inside `AddComponent`, so any setup in there would see the default direction before I change it. A separate downward component avoids that ordering issue, so `movetext` only needs to change which type it adds.

The new component has to exist. Any other place that uses `ArrowEffect` probably needs a check too, so I don't break those screens. Calling `movetext` twice would still stack components on `text`; that stays as it is.

A test should confirm two things after `movetext`. `text` carries the downward effect and not `ArrowEffect`. The three room tweens keep their targets and delays.